The shop data class in the UI layer no longer builds against the current data models and time helper. Shop, shop-item, instance-item and seller-talk records now use different member names. Several of these type names also exist in both the DbModel and Communication namespaces, so plain references are ambiguous. The server clock is also reached under a new name. The shop screen should again fill prices, currency, sold state, shop type and seller talk from the right fields. It also needs a place to hold the shop's refresh state, which the server now reports.

Today `Refresh` builds each `ShopItemData` from an `InstShopItem` through `id`, `itemId`, `itemType`, `itemPrice` and `soldOut`. It looks up the matching `DictShopItem` with `itemType` and `itemId`, then reads `itemType` and `itemNum` from it for the currency and cost. `InitShopBaseData` reads `ID` and `shopType` from `DictShop`. `GetRandomTalk` filters `DictSellerTalk` by `type` and collects `talkContent`. The refresh time is stamped with `ServerTimerTool.CurrentTime`. None of these members exist anymore. The models now expose `SIId`, `GoodsId`, `SId`, `ItemPrice`, `IsSelled`, `CostType`, `Price`, `Sid`, `SellerId`, `TalkType` and `Content`, and the clock is `ServerTimerTool.mgTimeNow`.

The other problem is name resolution. The file imports both `Com.Cyvenex.H1.DbModel` and the Communication namespaces, and the DbModel `DictShopItem` now derives from a Communication type with the same name. I could fully qualify every use, or drop one of the imports. Dropping an import would break other references in the file. Qualifying every use clutters the loops. A `using` alias for each of the four DbModel types settles the ambiguity at the top and leaves the body readable. Other data classes in the project are getting the same treatment, for example `DictBoxType`, `DictMineral` and `InstPlayerHero`.

The mapping needs care. `SIId` becomes the object id, `GoodsId` the formula id, `SId` the kind id, and sold means `IsSelled == 1`. The dictionary lookup now passes `GoodsId` first and `SId` second. That order is the reverse of what the old call passed for the same meanings, so I still need to check `DictShopItemBlo.GetShopItemById`'s parameter order. If it is wrong, every lookup misses. When the lookup returns null, the item is still skipped. `CostType` and `Price` only exist on the dictionary row if the DAO selects them, and its query is being extended to read those columns. I'm also adding an `IsFresh` int to hold the reported refresh state. Nothing in this file reads it yet.

The `DictShop` fields `InitialCoins`, `InitialMoney`, `CoinWise`, `CrystalWise` and `coinUpTime` keep their names, so those assignments stay as they are. `商铺类型` now comes from `SellerId`. Whether that really is the shop type, or a seller id used in its place, is unclear and worth confirming with whoever owns the table.

A test should feed `Refresh` a few instance items and check several things: each item's ids, price and sold flag land in the right fields; currency and cost come from `CostType` and `Price`; and an item with no dictionary row is dropped. `GetRandomTalk` should return only content whose `TalkType` matches. A lookup with swapped arguments should show up as every item being dropped.